Messages fetched from the messaging service arrive empty. A message list built from the service's JSON array holds nothing and reports no count, and each message built from a JSON object has no id, text, sender, type, date, attachment or extra data. Callers need these populated to display and act on messages.

Today the two constructors that take JSON, MessageList(Messaging, JArray) and MessageData(Messaging, JObject), have empty bodies. A list built from a service response therefore has no messages and no count, and each message object has only default properties. The data is lost at the parsing step, so the fix belongs in these constructors and not in callers.

For the list, I map each array element to a MessageData in order, store the result in the backing messages field, expose it through Messages and set Count from it. The cast to JObject throws if an element is not an object; that seems acceptable for this service's format. For each message, I read id, message, from, type, creation_date, attachment and data, and I keep the Messaging reference. Casting tokens with the explicit string and nullable DateTime conversions means a missing member gives null, or default(DateTime) for the date, instead of throwing. Using "as JObject" on data leaves AdditionalData null when it is absent or not an object. IsGift is get-only and is not set in this constructor, so it keeps its default; its intended source probably still needs a look. A test should cover order and count for a multi-element array, a fully populated object, and an object with every member missing.